In the Ramses 2 slot machine, stopping the "take or risk" waiting state does not cancel a waiting effect that was already scheduled. After PlayWaitingEffectTime the effect can still fire once the player has acted. Stopping the wait should fully cancel the pending effect.

When waiting starts, the code plays WaitingTakeWon and then starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. Nothing keeps a reference to that coroutine. StopWaitingEfect resets the take/risk button sprites and clears m_IsWaitingEnabled. If the player takes or risks before the delay runs out, the pending coroutine still wakes up and calls PlayWaitingEffect. Whether that call is harmless depends on PlayWaitingEffect checking the flag, and I would have to look at it to know. It is better not to rely on that.

I'll keep the Coroutine handle in a field when it is started. StopWaitingEfect will then stop it, with a null guard for the case where waiting never began. The stop goes after the sprite reset and before the flag is cleared, because the existing comment says SetTakeRiskButtonSprite ignores calls once waiting is off. A single handle is enough only if a second wait can't start before the first is stopped, so that needs a check. The other slot machines share this pattern and need the same fix. A test should stop the wait before the delay ends and assert that PlayWaitingEffect never runs.